The project's own dictionary lookup helper shares its name, GetValueOrDefault, with the framework's built-in one. This probably risks ambiguous or surprising overload resolution. Lookups across the codebase should resolve unambiguously to the project's helper, and behaviour on a missing key must stay exactly as it is today.

Here the grid-line lookup tries gridLineDefinitionsDictionary.GetValueOrDefault(segment) first. If that is null, it falls back to a linear scan of GridLines using ShapeSegmentHelper.AreSegmentsEqual. Many other call sites use the same helper, including a two-argument form with a fallback of 0. The root issue is most likely the name clash with the framework's own GetValueOrDefault. One option is to qualify every call with the helper's class name. Another is to switch to the built-in method. I'd rather rename our helper to GetValue and update every caller in one sweep, so there is only one meaning per name. Fully qualifying everywhere is noisy. The built-in method may not cover every dictionary type we call it on, which still needs a look.

The key constraint is semantics. The renamed helper must still return default or null on a miss and never throw. The ?? fallback here depends on that, as do the null checks and the zero-thickness path elsewhere. The overload that takes an explicit default must survive too. Tests should cover several cases: an exact key hit, a miss that still matches through AreSegmentsEqual, a total miss returning null, and the default-value overload.